The level selection map always shows exactly five level buttons, whatever the level database (td.db) actually holds. If levels are added to or removed from the database, the map falls out of step: buttons go missing, or buttons point at levels that don't exist. The map should show one button per level in the database, starting from level 1, and the camera's scroll range should fit that set.

Right now `Build` uses a hard-coded constant `Levels = 5` in three places. It loops `level` from 1 through that count to create buttons. It draws a `Way` from each button except the last. It sets the `CameraHorizontalMove`'s `maxX` to the x position of the last level. The demo level, 16, is reached from the toolbar and is not part of that run. Any change to the set of levels in td.db therefore needs a code edit, or the map goes wrong.

I'll count the levels when the scene is built instead. I probe `Global.DB.GetLevelInfoByID` from 1 upward until it returns null. This counts the unbroken run from 1, so a gap ends the map, and the demo at 16 stays out as long as the IDs before it are not contiguous up to 15. That assumption still needs a look at the data.

The camera setup runs before the database is read, so setting `maxX` has to move after the count. If the database is empty, the count is 0 and `At(0).x` is -3, which gives an odd camera limit. That's worth checking, along with whether `Global.DB` is ready during the build at all.

The roadblocks at levels 2 and 3 still assume at least that many levels exist. A test should pin the button count to the number of contiguous IDs from 1, check that `maxX` matches `At(count).x`, and check that no `Way` is drawn from the last button.